The list and record-navigation queries (all rows, first, last, previous, next) break whenever the current session ID is not a plain number. The session ID goes straight into the generated EXEC statement with no quotes around it, so an alphanumeric or GUID-style token produces invalid SQL and the screen fails to load or page. The session ID should always reach the stored procedure as a proper string literal, and as SQL NULL when there is no session value. This applies to every model that builds these statements, so browsing and paging work again for every session format.

Each model here builds its query as plain text. ALL, RowFirst, RowLast, RowPrevious and RowNext all concatenate "EXEC " and SysDataSP with an action code of 7, then the user entry ID, then the session ID, then the search text run through MyCode.Utils.valNull, then paging or position values formatted with CultureInfo.InvariantCulture. The user entry ID and the session ID both go in exactly as GetSessionValue returns them. For the user ID, that probably works because it is numeric. For the session ID it only works if the token happens to be a bare number.

That is the cause. A session token is a string, and once it holds letters, hyphens or anything else that SQL Server cannot read as a bare value, the statement either fails to parse or binds the wrong thing. The search argument does not have this problem because valNull already formats it. The session ID never got the same treatment.

The fix is to wrap the session value in a helper that surrounds it with single quotes and gives back NULL when the value is missing: MyCode.Utils.SingleQuotesExceptNull. The NULL case matters. If a missing session turned into the literal text 'NULL', or into an empty string, the procedure would probably treat it as a real token instead of "no session", which is worse than a clean NULL. I could have reused valNull, since it already handles the search text, but I am not sure its treatment of empty strings suits a token, so it is better to use a helper whose only job is quoting. Moving to parameterised commands would be the deeper cure, but every model in the project builds its EXEC text the same way. That would be a far bigger rework than this bug calls for. The user entry ID stays as it is because it is numeric.

For edge cases, I still need to check what the helper does with a single quote inside the value. It probably ought to double it so the literal stays well formed. A session value of only whitespace is another case to decide. Everything else in each statement, meaning the action code, the -1, -2 and -3 position markers, the 0 placeholders and the id argument, must stay byte-for-byte the same, so the procedures see the same argument order.

This is not limited to one file. The same raw session ID shows up across many models, and in several forms: positional arguments after a quoted action name such as 'PensionEntitlement_ALL', positional arguments with the search text in brackets, named arguments like @Token= inside a conditional REPEAT block, and interpolated strings with @SessionID =. Each of these needs the same wrapping. I should search the whole project for GetSessionValue(Sessions.SessionID) so that no model keeps building a broken statement.

A test should build each of the five statements with a non-numeric session value in place and check that the token appears quoted in the right position. It should also check that a missing session produces an unquoted NULL. Finally, it should compare the rest of the string against the previous output so that the paging and navigation arguments are shown to be unchanged.